Where we build result collections for the SDI outcome and invoice-total queries, the four objects handed to the collection's Add method are called o1 to o4. Nobody can tell which is the item, the key and the before/after positions. The names should say what each argument means, in this file and in the matching code elsewhere, with no change in behaviour.

In both loops, one that fills esito from the stato fields and one that builds res with the Attive/Passive totals, the code declares four object locals. It puts the built record in the first and a fresh new object() in each of the other three, then calls rt.Add with all four by ref. The ref form and the throwaway objects look like a COM-style Add(item, key, before, after) signature. I keep the fresh objects as they are, because changing what gets passed, for example using missing values or dropping the by-ref locals, could change how the collection handles key and position. That is a separate question, and this is a naming cleanup. I rename the locals to elemento, chiave, prima and dopo, which match those roles in Italian like the rest of the code.

The same o1–o4 pattern sits on one line in the sibling file's two loops over the outcome and totals data, so I rename it there too to keep the two files consistent. Since only local names change, existing tests of the returned collections should pass as they are. At most, a test could check that each record still lands in rt in the same order.